When a file is uploaded from the work log page with a description containing an apostrophe or angle brackets, the returned script breaks. The apostrophe ends the JavaScript string early, and the brackets are read as markup. The description should appear as literal link text.

Right now the upload page builds the link by concatenating the raw title, or the short file name when the title is empty, into an anchor. For the worklog case it then wraps that markup in parent.SetHtml('…') with no escaping at all. Any quote or angle bracket in the text therefore ends the string or the element. Escaping only the apostrophe would not be enough, because the href's double quotes and a closing script tag can also break the block. I plan to HTML-encode the text in both branches, and then pass the whole anchor through HttpUtility.JavaScriptStringEncode. That encoder turns the brackets into \u003c and \u003e and the double quotes into \".

The existing test used a plain Chinese description, so it missed all of this. I'll change it to submit 说明'<2>'. It should then expect the anchor with \u003ca and \u003e, escaped href quotes, and link text of 说明&#39;&lt;2&gt;&#39;.